Two path helpers misbehave. When both the "from" and "to" paths start with a slash, the computed relative path still starts with one, so it reads as absolute. And getting a file name without its extension breaks when a folder name contains a dot. Both should produce correct results.

The relative-path routine builds its result from the remaining "to" terms and then hands it to Slashyfy together with the original "to", so the leading and trailing slashes copy "to". That is right for the trailing slash. For the leading one it is wrong when "from" is rooted too: the result is then relative to "from" and must not start with a slash. I will strip leading backslashes and forward slashes from "to" just before the Slashyfy call, and only when "from" starts with either kind of slash. Trailing slashes are untouched because only the start is trimmed. A test should cover both paths rooted, only "to" rooted (its slash stays), and a trailing slash on "to".

GetFilenameNoExt already isolates the name with GetFilenamePart, but it takes the extension from the full path. When the file has no extension and a folder does, for example "a.b/file", it probably cuts characters that belong to the name. Asking GetExtension about the name part alone fixes this, and the later cut by the extension's length then stays in step. A test should pin down "a.b/file" and "a.b/file.txt".